The `Angle` struct and the four-component vector type expose more public surface than the engine needs. `Angle` has a separate `Pi` constant alongside `Pi2`, unary negation, scalar multiply and divide, `IComparable<Angle>` with `CompareTo`, and a degree-formatted `ToString`. The vector also has a custom `ToString`. I want both types reduced to their core members so there is less API to keep consistent. Tests should keep passing using only what remains.

Today `Angle` wraps a raw radian value `Raw`. It offers `+`, `-`, `==` and `!=` between angles. On top of that it has unary minus, `*` and `/` by a float, and the `Pi` constant. It also implements `IComparable<Angle>` through a `NoInlining` `CompareTo` on `Raw`, and overrides `ToString` to print invariant-culture degrees with a "°" suffix. The vector type carries a similar `NoInlining` `ToString` that formats X, Y, Z, W. None of this is essential. Binary add and subtract, equality and `GetHashCode` stay, and so do `Pi2`, `Deg2Rad` and `Rad2Deg`. I am dropping the extras rather than reworking them, because `Pi2` already covers what `Pi` gave.

Callers need checking. Any use of `Angle.Pi`, negation or scaling has to be rewritten, for example by constructing `new Angle(-a.Raw)`. Anything sorting angles through `Comparer<Angle>.Default` loses `IComparable` and probably fails at runtime, so sort sites need a look. Logging or debugger output that relied on the custom `ToString` will fall back to the default struct text.

The existing test still asserts `Angle.FromDegrees(10) < Angle.FromDegrees(20)`. That means the relational operators must remain; I should confirm they are defined independently of `CompareTo`. In the test I replace `Angle.Pi` with `Pi2 / 2` and `Pi / 2` with `Pi2 / 4`. Halving a float is exact, so the assertions keep their meaning.